Several failure paths in the client socket can throw on a thread-pool thread. The xunit host survives that, but a game process running under mono does not. Three paths are affected: calling DisConnect on a live link, the heartbeat giving up on a silent server, and a connect that times out and then completes late. Each should end the link quietly. Subscribers should get exactly one close or one "finish False", and no further callbacks or heartbeat ticks should follow. The tests need to fail when any of these paths would bring the process down, rather than passing because the test host stays alive.

The tests I have today drive the socket inside the xunit process. That hides the worst kind of fault here. An exception escaping read_callback, the connect callback or CheckTime runs on a thread-pool thread. xunit carries on after one, but under mono the game dies. So a test can pass while the real failure is a crash. For the paths that can end that way, the test has to run the scenario in its own process and look at how that process exits.

I plan to give the test class a static Main that sets an InChild flag and invokes the named test method by reflection. A helper, AsAGame, runs the job directly when InChild is set. Otherwise it starts mono on this same assembly, found through Assembly.CodeBase, with the test name as the argument. It redirects standard error and asserts that the exit code is 0, using stderr as the failure message, so a crash shows up with its stack trace. I prefer this over hooking AppDomain.UnhandledException in-process. A hook only records the exception, the host still carries on, and a mono crash is what a game actually hits. One thing still needs a look: the test assembly has to be runnable by mono with that entry point, which probably means checking the project's output settings.

DisConnect currently closes and clears NetStream, closes and disposes the client, and only then clears StateObj.workSocket. Closing the stream completes the pending read. If read_callback runs before workSocket is cleared, it can take the live branch and re-arm the read. If it sees the socket gone, it still calls GetStream().EndRead on a client that has already been disposed, and that call throws. The fix is to clear workSocket and StateObj first. read_callback should then simply return in that branch, because closing the stream already ended and disposed it, and GetStream moves into the live branch only. On the connect side, both the late-completion callback and CheckTime call EndConnect on a client that has given up. Those calls go away, leaving just Close once finishState is 1.

DisConnectOnALiveLinkEndsIt should check that Connected goes false, and that repeated CheckSockState calls after a short wait produce exactly one "close". It should also check that a SendMessage afterwards does nothing, and that the server side reads zero bytes, meaning the link is really shut. HeartbeatTimeoutDropsTheLink starts the heartbeat with a 200 ms normal limit and type 1. Against a server that never answers, it waits for Connected to fall. It then checks that a "begin close socket" log line arrived and that HeartEvent ticked at least once but stops ticking after the drop. I'll put the shared setup (the log and tick subscriptions, SetHeartTimeOver, OnHeart(20), GameHeart) in one helper that returns a tick counter.

PayLimitKeepsTheLinkUntilExitAPP uses type 2 with a 100 ms normal limit and a 5000 ms pay limit. After 400 ms the link must still be up, which shows the pay limit applies. After ExitAPP the ticks must stop. DisConnect then tidies up, so that test also covers DisConnect after the heart has stopped.

ConnectTimeoutReportsFalseOnce needs a connect that hangs. I'll listen with a backlog of 1 and fill it with three pending TcpClients, then connect with ConnectTimeOut set to 200. Once the first event arrives, I stop the listener and close the queued clients, so the pending connect completes late. After a pause, the event list must be exactly "finish False". A second report, or a crash from the late callback, both fail the test. Because ConnectTimeOut is static and the child runs only one test, the child process is isolated from other tests here.